A sample whose metadata has no Complexity element fails to load. Deserialization throws instead of giving a usable sample, and the error reaches the caller. A missing Complexity should be treated as optional, leaving the default of 0, so such samples still appear in the browser.

Right now the deserializer reads the Complexity node with the sdk namespace manager and passes node == null ? null : node.InnerText straight into int.Parse. When the element is missing, that is int.Parse(null), which throws ArgumentNullException. The content provider only skips samples whose files are missing, so this exception goes on to its caller and one incomplete sample breaks loading. Type is already treated as optional here, set to null when its node is missing, so Complexity should behave the same way. When the node is absent I will set Complexity to 0 and parse only when the node exists. I don't want to switch to int.TryParse. That would also hide malformed values, and the only case I intend to relax is a missing element. A present but non-numeric Complexity should still fail.

The test can build a minimal XmlDocument in the SDK namespace with just ShortName, run it through SampleDeserializer.Deserialize, and assert that ShortName is "Plain" and Complexity is 0. That pins down both that loading doesn't throw and the default value. The test needs System.Xml imported.